The test WAV helper makes files whose trailing half second of silence turns out to be too short to cover what the audio tap holds back until the device closes, so a sound's tone can be cut off and the tap can fail to tell it apart. I want generated sounds to keep their full requested tone length, with enough silence after it, and the timing tests in the sound suite to stay correct for the new file lengths.

Today Wave writes 8 * ms samples at 8 kHz and zeroes the last 4000 of them, so a file is ms long and only its final half second is silent. That silence is meant to absorb what the tap holds back until the device closes, and half a second is not enough. I am changing Wave to write the tone for the full ms and then append 16000 samples, two seconds of silence. The other fix the code suggests, carving a bigger silent tail out of ms, would eat short tones entirely, so appending is better. The side effect is that every file now lasts ms plus two seconds, and any test that reasons about a sound's duration has to count that.

Two tests here depend on it. The wait-label test checks that WaitTime stretches to whole plays of the wait sound: a 400 ms tone makes a 2400 ms file, and with WaitTime 6000 that rounds up to three plays, so the label should read 待機時間：7200[ms]. The wait test with a 500 ms tone and WaitTime 400 should block for about one 2500 ms play, so I widen the clock range to 2400–4000 and still check that the Red gift shows. Other callers of Wave probably need a look too.